Adding a geofence group from the geofence-groups window touches the window's grids from the background worker that sends commands to the server. It updates the progress label and the geofence "Grupo" column, adds the new group row to the groups grid, and logs "Grupo agregado"/"Group added" in the commands grid. WinForms controls must only be changed on their own thread, so this can fail or corrupt the display at random. These updates should happen on the window's thread, and a test should guard against regressions.

In the worker loop of the add-group form, only the trim of dgGridViewCommands when it passes 200 rows goes through Invoke. Everything else runs on the worker thread while it sleeps between the commands it sends. That covers the lblMensajeEspera percentage text, the scan of dgGridViewGeoCercas that sets "Grupo" for the matching "GeoCerca", and the final block that adds and sorts the row in dgGridViewGrupos, appends the time and message to dgGridViewCommands, scrolls and selects that row, and calls Habilitar. Any of these can throw cross-thread exceptions or leave a grid half-updated.

I'll wrap each iteration's UI work, and the closing block, in this.EnUI from SyraRen.NET.Clases, which I expect marshals to the form's thread. Thread.Sleep stays outside so the window keeps responding. I prefer this to adding Invoke calls one by one, as the existing trim does: one helper per block keeps each step atomic on the UI thread and avoids missing a statement. The substring offsets into strComando and the loop that exits early by setting x to RowCount stay as they are.

The existing menu test will hook RowsAdded and RowsRemoved on dgGridViewGrupos and dgGridViewCommands. When a handler runs while d.InvokeRequired is true, it records the grid's name in a locked list, and after the dialog closes the test asserts that list is empty. The AGG/UGG command assertions stay, so the server protocol is still pinned. The test checks row changes only, not label or cell-value writes.